Deciding whether to delete a whole worksheet row depends on counting the locally tracked cells of that row. That count must be reliably resolved as a filtered count over the tracked cells. Every spreadsheet variant should make this decision the same way, so rows are not dropped or kept by mistake.

The row-or-cells removal here checks `Me.Session.Context.RndvMtCellSpreadSheetCell.Local.Count(Function(x) ...)`. The lambda matches cells on SS_ID, WS_ID and ROW_ID. If that count is `<= aWsCells.Count`, the code calls `MyBase.RemoveWorkSheetRow(aWsRow)` and returns. Otherwise only the listed cells are removed. `Local` is a collection type with its own `Count` member. VB resolves instance members before extension methods, so calling `Count` with a lambda on it is probably fragile: it may fail to bind, or bind in a way other than the LINQ predicate overload intended. I want the filtered count to be unambiguous.

I am calling `AsEnumerable()` before `Count`. This pins resolution to the `Enumerable.Count` predicate overload. It leaves the comparison and the shape of the condition unchanged, which is less invasive than rewriting it as `Where(...).Count()`. The same pattern exists in the InfoField, Worksheet, Plate and Workflow variants, and they get the identical change so all of them behave alike. A test should cover two cases. A row whose tracked cell count equals the number being removed is deleted whole. A row with more tracked cells than are being removed keeps the row and loses only the listed cells.